The doc comment warning that the half and three-quarter tile sizes are hard-coded and must be changed together with TileSize currently sits above lifenum_max. That is misleading. The warning should sit with the tile size fields it describes, so anyone editing them sees it.

In the namespace TORVARIO, the summary comment about hard-coded sizes ("96 / 2 = 48, 96 * 0.75 = 72") is attached to lifenum_max, the lives cap, which has nothing to do with tiles. The fields it actually describes, TileSize, TileSize_half and TileSize_075, are declared further down with no comment. So the warning is in the wrong place, and an IDE tooltip for lifenum_max shows unrelated text. The likely cause is that fields were reordered and the comment stayed behind.

The simplest fix is to move the summary so it sits directly above TileSize_half, next to TileSize. I am not deriving TileSize_half and TileSize_075 from TileSize. That would change how the fields initialize, and other code that assigns or reads them would still need checking, which goes beyond fixing the documentation. No values change and nothing else needs updating. There is no behaviour to test; a build that confirms the XML doc comment still attaches to a member is enough.